In HingeDestructable, the setup loop over WorkingsDoors uses placeholder local names such as component1 and component2. These names hide what each value is, a Door and its HingeJoint. That makes the autoclose wiring and hinge registration harder to read and review. The same kind of generic naming (flag, num, component1) turns up in other classes too. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

For each entry in WorkingsDoors, the loop fetches the Door, adds the door's MeshRenderer to DoorMeshRenderersWithVisualDestruction and activates the object. If a matching DoorAutoclose exists by DoorId, it assigns the door and the first trigger collider to that autoclose. It then gets or adds a HingeJoint and registers a HingeInfo. All of this is correct. The only problem is that "component1" and "component2" say nothing about the types. In the lambdas comparing d.DoorId to component1.id, a reader has to scroll back to learn that component1 is the Door. I'll rename component1 to door and component2 to hingeJoint.

I'm going with a plain local rename instead of restructuring, for example folding the Any/FirstOrDefault pair into one lookup. A restructure would be a structural edit mixed into a readability pass, and it belongs in its own change. I need to check that "door" doesn't clash with anything in scope. The field doorAutoclose.door is accessed through its owner, so assigning the local to it is unambiguous. The lambdas capture the local just as before. I'm applying the same renaming to DestructibleBase, DecorationItemsHelper, GUIHoverProductHeader and KnifeBetter. No test should change. The existing behaviour around hinge registration and autoclose wiring should still pass untouched, and a build confirms no reference was missed.